The parameter-set netlist entries write each node's network address through the old NetworkNode.Address member. That member is being retired in favour of AddressIndex, which the other netlist writers now use. This writer should emit the same address prefix as those writers so the entries stay consistent.

This code builds one entry per remote whose source node belongs to the owning DSP, or is that DSP. Each entry is the network node's Address, a colon, the netlist node name and ID, a dot, the property name, an equals sign and the serialized value. NetworkNode is being reworked. The group netlist code and the panel-object code that builds SLOT groups now go through AddressIndex for the "address:" prefix, so this writer is the one left on the old member. Swapping Address for AddressIndex keeps the format unchanged and only changes where the number comes from.

I'm not adding an adapter or keeping Address as an alias, because the other call sites have already moved to AddressIndex. I still need to check whether AddressIndex gives the same value Address used to. If it doesn't, every emitted netlist changes.

The null checks on node and NetworkNode stay as they are. A test should build a parameter set with one remote on a DSP node and check that the entry starts with the AddressIndex value followed by a colon. It should also check that entries from nodes not owned by the DSP are still skipped.